The RecruitEmployeeTrainingAppService declares `_unitOfWork` and `_mapper`, but nothing ever assigns them. Any training call (such as GetAll by employee code) would hit a null unit of work. The service needs its dependencies injected so training data loads and saves.

Right now RecruitEmployeeTrainingAppService has private readonly `_unitOfWork` and `_mapper` fields and no constructor. The readonly fields can only be set in a constructor or initializer, so they stay null for every instance. Each method that goes through `_unitOfWork.Repository<...>()` or `_mapper` would throw. I'll add a constructor taking IUnitOfWork and IMapper, so the DI container supplies them. That is one way to satisfy readonly fields, and I prefer it to pulling services from a locator inside methods. Unlike the undeclared-position service, this class apparently has no base class needing the unit of work, so I don't chain to `base(...)`. The `DALTATO.ExtensionMethods` using looks unused here, and I'm dropping it. I should confirm nothing in the file still relies on those extensions.

The sibling services (skill, experience, reference, certificate, contact, education, interview stages) have the same gap and get the same constructor. Registration of IUnitOfWork and IMapper in the container still needs a look. A test should resolve the service and check that GetAll returns the stored trainings for an employee instead of throwing.